On the FP23 time signal pages, a time of 100 minutes or more does not display correctly. A stored value of 5999 seconds reads "99:59", but 6000 should then read "100:00", minutes and seconds with no wrap and no change of unit. Users need to read the time they set.

The form's time_change formats a stored count as text. With the last argument set to 1, which is probably the time signal case, it gives minutes and seconds, so 5999 becomes "99:59". At 6000 and above the minutes need three digits. I expect the formatting assumes at most two minute digits, so the value wraps, loses a digit, or moves to another unit. I will check what it does today before I change it. The fix belongs in time_change itself, not in each page, so every caller gets the same text. It should let the minutes grow past 99 and leave the two-digit seconds field as it is. I also need to confirm that the matching parse, vol_time_change, accepts a three-digit minute field.

The test should pin the boundary on a bare Priroza: 5999 gives "99:59" and 6000 gives "100:00". The existing packed round-trip cases must still pass. In the same file, the comment on the DI2 case says DI2 takes DI3-5, but it should say DI3-4, so I will correct it.